The direction flags type writes its serialized form straight into blob list entries. It has to know about BlobAllocator and the entry setters just to report which directions are set. The type should only report the names of its set directions, and the caller that builds the blob should decide how to store them.

Right now Store takes a List<BlobEntry>. It walks two parallel arrays, one of names ("yn", "yp", "xn", "xp", "zn", "zp") and one of the matching flags. For each set flag it gets an entry from BlobAllocator.ListEntry, calls SetString with the name, and adds the entry to the list. That ties a small flags type to the blob storage layer. The caller also has to fetch the list first with FetchList. I want the type to simply yield the names in the same fixed order, so its output stays the form that Restore reads back.

I'm choosing an iterator of names over keeping Store with a different sink. It is simpler, and it drops the allocation of the two arrays on every call. The only caller in the tile serialization then writes each field through result.AppendStringList with PlacementDirections.Names() and AttachmentDirections.Names(). That helper probably exists already or needs adding, so I still need to check it. I also need to confirm that it produces the same list entries FetchList plus SetString did. A test should round-trip each flag combination, including all-false, through serialization and Restore. It should also check the order matches.